Under Mono the wallboard never finishes its first-paint setup. The grids stay unformatted, colours and fonts are not applied, and wait cells are not reset to "0:00". The board should set itself up on its first paint under Mono just as it does on Windows.

MainForm_Paint handles only MyBase.Paint. On its first run, while TimerStopper is False, it does the one-time setup in a fixed order: FormatGridsAfterLoad, ColorChange, then sizing and fonts, and DefaultDurationSetter last. LayoutPanel covers the form's whole client area. Under Mono only the panel gets painted, so the form's own Paint event probably never fires and none of this setup runs.

The smallest fix is to add LayoutPanel.Paint to the Handles clause. I prefer that to moving the setup into Load or Shown, because the sizing and fonts probably depend on the layout being realised at paint time. On Windows both events may now fire, so the existing TimerStopper guard has to keep the setup to a single run; I should confirm that it is set once the setup completes. The doc comment also needs a line explaining why the panel is hooked. A test should open the board and check that each queue grid shows its values and "0:00" in the first cell.